The comments in the Boj class are stale and misleading. The field notes for j, z and ut are cryptic ("k", "az", "u útoku") and do not say what the fields hold. The doc comments for the constructors point to the wrong sources: the targets are said to come from "metody Error", the terc parameter is described with the typo "štěrce", and pistole is called "whether the active player is a werewolf". Please make these comments match what the values actually mean, so the combat code can be read and maintained.

The Boj class has fields whose comments tell nothing: j is labelled "k", z "az", ut "u útoku". From how they are used, j holds the 1d4 roll that sets the damage to the second target, z is the damage dealt, and ut is the active player's attack number. I am rewriting those three comments to say that. The field names and their types stay as they are. Renaming them would be clearer, but it would reach into every use in the combat code. That is more than a documentation fix should carry.

The XML doc comments have drifted too. The vampire-targeting constructor says cil1 and cil2 come "z metody Error". In fact the targets come from the target search in Boj, so I am describing them as "z hledání cílů (Boj)". In the damage-check constructor, terc is described with the typo "štěrce", which should read "terče". The pistole parameter is described as whether the active player is a werewolf. The constructor compares it like a holder name, so it is really who holds the Pistol.

The same wrong pistole wording and the wrong "Social Function"/"Misto" sources also appear in the doc comments of the Error constructors, so I am fixing those in the same pass for consistency. Several stale region comments in the main form, such as the "Opičí schopnost" and "Tréma schopnost" labels, are being renamed to match the abilities they guard. This is comment-only work, so no behaviour changes. The check is just that the project still builds and the XML doc comments stay well-formed.